The analog device editor needs to show the device's analog picture, which is a schematic saved to a file. Today there is no single way to read such a model and have it fixed up the way normal schematics are. A model also cannot say that its sheets should be drawn on canvases it creates itself, at given page bounds, for an editor that is not the schematic editor. Both are needed so this editor can open and display the picture.

Right now the sheet manager (or the model class holding Load and Save) can restore a model from a path. That Load hands back an MD5 and a read-only flag, and nothing runs a fixup afterwards. A caller such as the analog editor does not care about the hash or the read-only flag. It needs the instances bound in an editor's context, and a loader like CyNormalSsModelLoader provides that through PerformFixup. So I am adding a Load overload that takes an ICySsModelLoader. It calls the existing Load and then runs the loader's fixup. If the model is null, or no loader is passed, the overload leaves the load error unchanged. When the fixup does run, its error replaces the load error and the model is still returned. A caller therefore has to check both values, and a test should pin down that behaviour.

For drawing the model, the sheet manager needs to record whether the model creates its own canvases, and at what bounds. For that I am adding IsUseCanvas and CanvasBounds, both with private setters, and one SetIsUseCanvas method that sets them together. SetupCanvas on the model reads these. It returns early when canvases are off, adds a first sheet if there are none, and skips any sheet that already has a canvas. A test should check that calling SetupCanvas twice does not add the shapes a second time.